Every time a city cell building preview refreshes its arrow indicators, a fresh copy of the preview material is made. These copies pile up while the UI updates and are never reused. Each preview should keep one private material that is reused across refreshes, while still not affecting other images.

Today, in CityCellTypeBuilding, the method that updates the preview runs an early-return check, then assigns _prewiew.material = new Material(_prewiew.material). After that it sets "_Arrows" and "_Arrows_full" to 0 and turns them on again based on the upgrade state. The copy is there so the flags don't leak into every image that shares the material. But a new Material is made on every call, so each refresh probably leaves the old copy orphaned. Unity doesn't garbage-collect materials the way it does ordinary objects, so they build up.

My plan is to keep the copy in a new private _prewiewMaterial field. I create it lazily the first time the method runs and assign it to the image then. Later calls skip that step and only rewrite the floats. The flags are reset to 0 on every call anyway, so reusing the material does not carry stale arrow state between calls.

One edge case: if something else swaps _prewiew.material later, my field would no longer match it. The per-instance copy is also never destroyed when the component goes away. Adding an OnDestroy cleanup probably still needs a look.

A test should check two things. First, that calling the update repeatedly keeps the same material instance on _prewiew. Second, that the arrow floats still match the current upgrade state after each call.